The DR41 history-view screen shows function keys that do nothing there. Only Cancel (F6) and Exit (F12) should be visible, so operators are not offered keys that have no meaning on a read-only history view. The tests should lock this in.

The DR41 test opens the form, lets it settle with Application.DoEvents, and checks the history labels: lblRirekiCnt is "2", lblRirekiPos is "2", lblLogFl is "修正後", lblSyoriKbn is "入庫処理". Nothing checks the function-key bar. On this screen only Cancel (F6) and Exit (F12) make sense, and I need to look at the form's load code to see which of btnF5 through btnF12 it actually hides. If stray keys are visible, the form's setup has to hide them, and that code is in a file other than this test.

In the test, right after the history count is confirmed, I assert on btnF5 through btnF12 together. I filter them to the visible ones and compare their names, in order, with exactly btnF6 and btnF12. One equality over the whole set catches both a missing key and an extra key, where separate per-button checks could let one slip. Building the list in a fixed order keeps the comparison deterministic. Buttons below F5 are not part of this check.